The 288p and 240p entries in the resolution table are flagged as interlaced. Those are progressive formats, which the "p" in their names says. Because of the wrong flag, anything that reads the table describes these modes incorrectly. They should be marked progressive, like the 480p and 576p entries.

The dictionary maps each EDIDMgrResolution value to an EDIDResolution built from a width, a height and three booleans. The third argument is the interlaced flag: 576i and 480i pass true, 480p passes false, and NA passes false everywhere. Res288p (480×272) and Res240p (426×240) pass true for that flag, which contradicts their progressive names. I think this is a copy-paste slip from the interlaced rows above them. Code that turns a table entry into EDID timing data probably emits an interlaced timing for these two modes, or halves their vertical lines.

The fix is to set the interlaced flag to false on both entries. I leave their widths, heights and the other two booleans as they are, because nothing here tells me those are wrong. I considered whether the enum names might be the part that's wrong, but 240p and 288p are established progressive low-resolution modes, so the flag is what should change. A test should look up Res288p and Res240p and assert they are not interlaced. It should also check that 480i and 576i still are, and that their dimensions stay 480×272 and 426×240.